The booking journey tests only ever type the destination into the search field. The app's microphone input on the search address page, where the user says a place instead of typing it, has no coverage. One end-to-end journey should pick its destination by speech and then book and complete the ride. That way the spoken path is checked from the microphone tap through to the destination appearing in the search history, just as the typed path is.

Today PickDestination taps the field that opens the search, reads the entry's index from the SearchAddressPage dump, types the place into that entry, waits for the first result item starting with the place name, and picks it. ToConfirm wraps this after signing in and moving the map to the pickup, and returns the confirm step showing the fare. Nothing ever goes through the microphone, so the speech-to-text path on the search page is untested. The sibling journey files are moving in the same direction, toward driving the real device features (contacts picker, location settings page, network) instead of typing around them.

I add an optional spoken flag to both PickDestination and ToConfirm, defaulting to false, so every existing caller keeps typing. When it is true, the screen fixture is primed with the utterance through Voice and the microphone glyph "<f130>" is tapped. The result check and the pick of item 1 stay shared, so both paths must produce the same first result. I still read the entry index first, which also confirms the search page opened. Whether the microphone needs a permission grant in the fixture still needs a look if the tap does not fill the entry.

Rather than adding a new test, I switch J10 to speech and rename it J10_SearchAnAddressBySpeech. Its destination, "Văn Miếu - Quốc Tử Giám", has diacritics and a hyphen, which makes it a good check that the spoken text reaches the search unchanged. The rest of J10 still books, rides to the end, and asserts the destination is in the search history.